The mod settings window copies the "prioritize unowned genes" and "debug logging" options into temporary booleans and then writes them back after each checkbox. That is needless boilerplate. The checkboxes should edit the stored settings directly, and nothing visible should change for players.

Right now each checkbox in the settings window works on a local copy. The code reads Settings.prioritizeUnownedGenes into prioritize and passes that by ref to CheckboxLabeled, then assigns it back, and it does the same for debugLogging. The round trip gives the same result as passing the setting itself by ref, so it only adds lines. I plan to pass ref Settings.prioritizeUnownedGenes and ref Settings.debugLogging straight to CheckboxLabeled. The sliders stay as they are, because Slider returns its new value and has no ref form.

This only compiles if both are plain fields. A ref to a property is not allowed, so I still need to confirm how they are declared on the settings class. The existing Normalize call runs after both checkboxes either way, so it still sees the edited values. A quick check should confirm that toggling each checkbox still changes the stored value and that the value is kept after the window closes and opens again.